In the bookmark-building code of the Silverlight report client, the local variable in `GetNode` is spelled `newNote`, even though it holds a bookmark tree node and has nothing to do with notes. The misspelling misleads readers of this recursive method. It should be named for what it is. This is part of a wider cleanup of misspelled and misleading names across the client. Behaviour must stay exactly as it is.

`GetNode` builds an `ItemBookmark` from an `XElement`. It takes the name from the "Text" attribute and the page number from "PageNumber" plus one. It parses X, Y, Width and Height with the invariant culture into a `ReportRegion`, and it recurses into child elements to fill `Collection`. The local holding the result is called `newNote`. That reads like a typo for `newNode`, which matches both the method name and the `node` loop variable. I'll rename it everywhere it appears in the method: the declaration, the `Name` assignment, the `reportRegion` assignment, the `Collection.Add` call and the return.

The variable is local, so nothing outside `GetNode` refers to it, and no public surface changes. I'm deliberately leaving the empty `catch` blocks and the parsing logic alone, because this pass is only about naming. The same cleanup touches other files: it fixes the Wathermark spelling, renames `GetEncryptionLevel2` to `GetSecurityLevel`, and drops unused fields. No new test is needed. Existing bookmark-loading behaviour should be unchanged, and a successful build confirms the rename is complete.